When a salesperson creates or edits an opportunity (or task) and picks as responsible a user who is not yet registered as a responsible, the number coming from the catalogue gets confused with the number of an existing responsible, so the wrong person may be assigned. Picking any listed user should assign that exact person, and register them as a responsible when needed.

Today both the create path and the update path set dto.Responsable from ResolverResponsableAsync on the raw input. That happens before the permission check, so the check compares against the final responsible. The catalogue builder appends users who are not yet responsibles with their plain usuarios number. That number lives in a different key space from responsables_relaciones, so the same value can point at an unrelated responsible. I'm changing the catalogue to negate those users' numbers. A negative value then means "a user to register first". AltaResponsableAsync already takes a negative number and returns the resulting responsible's number; the existing test expects 2 for -1. I'll wrap the input with it before ResolverResponsableAsync in both places. Resolution still happens before the permission comparison and the reassignment check.

Putting this in the service, not the client, keeps every caller consistent. A positive input probably passes through AltaResponsableAsync unchanged, but I need to confirm that. A new test should pin down the catalogue: a user who is not a responsible appears as (-1, "Ana Gómez") next to the real responsible (1, "Juan").